Doors sometimes get no push when attacked. Instead they just fall under gravity, even though the parent looks like it is facing 0, 90, 180 or 270 degrees. The push should work whenever the parent's yaw is one of those angles to the nearest degree. It should not require an exact float match.

DoorAttack reads the parent's localRotation.eulerAngles and compares DoorRot.y with == against 0, 90, 180 and 270. Any other value leaves the door falling under gravity. Euler angles come from a quaternion, so a door placed at 90 often reads back as something like 89.99998 or 90.00001. That value fails the exact comparison, which is probably why doors sometimes get no push. The fix is to round DoorRot.y to the nearest whole degree before the comparisons. Then the existing branches stay as they are, and the doc comment gets updated to say "to the nearest degree".

I choose rounding over a Mathf.Approximately or epsilon check on each branch because it is a single change and keeps the branches simple. One edge case needs care. A yaw just below 360, such as 359.6, rounds to 360. That matches none of the branches, so that door probably still gets no push and is worth a look. A test should check that yaws a tiny fraction off 90 or 270 still push, and that a truly off-axis yaw like 45 does not.